In the match list, tapping a day's group header does nothing. Users want to jump to another date from there, and tapping the header should open the date picker, the same one the control already exposes through its calendar action. While doing this, the file also carries using directives it no longer needs, and those should go.

Right now the control picks up the "listView" RefreshBox in its template setup and wires the footer and header refresh actions. It binds ItemsSource to MatchListSource, but it never reacts to taps. There is already a ShowCalendarAction the host can set, yet the list header offers no way to reach it. Per-item template handlers would mean touching the group header template and routing back to this control. Instead, I plan to hook Tapped on the listView itself and inspect the event's OriginalSource. When it is a FrameworkElement whose DataContext is a MatchGroupModel, the tap landed inside a day header. Match rows should probably carry a different DataContext, so they will not trigger it. I still need to confirm that in the item templates.

The edge cases are these: OriginalSource is not a FrameworkElement, ShowCalendarAction is null, or the tap lands on a match item. In each of them nothing should happen. Separately, the MvvmLight Threading import and the Model.Match, Model.Config and Model usings appear unused here, so I'll drop them and make sure it still compiles. A test should check that tapping a group header invokes ShowCalendarAction exactly once, and that tapping a match row does not.